The boss level setup in Enemy_AirshipB is harder to read than it should be. The spawn counter update is a clumsy self-assignment, and the variable holding the scene's boss count is misleadingly named multipleBosses. I want it clearer without changing any boss levels or HP.

Right now the spawn code bumps attributeManager.BossSpawnCounter with a chained assignment that adds one and stores the result in spawnCounter. It reads scene.BossCount into a local called multipleBosses, which sounds like a flag rather than a count. When spawnCounter is at least that count, LV is 35. Otherwise LV is interpolated between startLevel() and endLevel() by (spawnCounter - 1) divided by the count. A pre-increment says the same thing more directly, and renaming the local to bossCount matches the scene field it comes from. I'm not restructuring the level formula. The point is readability, and the existing comments already explain the spread.

Nothing else has to change, because the counter is still incremented exactly once per spawn and the arithmetic is the same. A bossCount of zero still can't reach the division, since the incremented counter is always at least zero and takes the LV = 35 branch. A test should pin down the same LV sequence for a given BossCount and one increment of BossSpawnCounter per spawn.